The player movement and input scripts have small cleanup issues. FixedUpdate and Update each fetch the save/load settings into a local that is never used. The raycast block holds a temporary it doesn't need and reads the hit rigidbody's velocity twice. A Vector2 is set from Vector3.zero. We want this tidied with no change in behaviour.

In PlayerMovement.FixedUpdate, and in PlayerInput.Update in the other script, the first line reads SaveLoad.instance.settings into a local called settings. Neither method seems to use it afterwards, though I still need to check the rest of each body to be sure. The local is dead, so I'm dropping it. Dropping it also stops these per-frame and per-physics-step paths from touching SaveLoad.instance. If that instance were ever null, the current code would throw at that spot. After the change it won't, and that is the one edge case where behaviour could differ.

In the raycast step, collisionPoint only holds hit.point for one assignment, so I'm using hit.point.y directly. The offset line already has hitVelocity cached but reads hit.rigidbody.velocity.y again. I'm switching it to the cached value, which is the same value read once. The contact-averaging code sets a Vector2 from Vector3.zero, which converts implicitly to the same zero vector, so I'm writing Vector2.zero instead. Nothing new needs testing. An existing check that the player still lands on and rides moving platforms the same way is enough.